The VAT response check and the account-number character conversion carry redundant operations: lowercasing a literal that is already lowercase, and casting a char to int where the conversion is implicit. This clutter obscures intent. I want these spots simplified with identical behaviour, as part of a wider cleanup.

In the checkVat handling, the code reads the "valid" element's InnerText, lowercases it, and compares it with "true".ToLower(). The literal is already lowercase, so lowercasing it again does nothing and only suggests there is some subtlety. Comparing against plain "true" keeps the case-insensitive behaviour the comment describes, because the response side is still lowercased. The null-conditional on the element stays, so a missing element still falls through as not valid. I could switch to string.Equals with OrdinalIgnoreCase, but that is a bigger behavioural rewrite than this cleanup calls for.

In the account check, letters map to valueChar minus offset. An int subtracted from a char is already an int arithmetic result, so the explicit (int) cast is redundant and the value does not change. Other files are getting similar tidying, probably. Existing tests should still pass. It would help to have one pinning "True"/"TRUE" as valid and one pinning a known letter-containing account.